Some local names in the tap and selection handling are unclear or misleading. In the crop-tap effect code, "moreFireIndex", "moreFireFX" and "newFX" do not say what they hold. The selection filter check keeps its result in a temporary variable and only then returns it. The UI raycast rebuilds a Vector2 from the tap position's own x and y when it could use the position as it is. Clean these up so the code is easier to read, with no change in behaviour. This fits a wider naming pass going on elsewhere in the project.

In this controller the tap handling plays the crop-tap sound. It then builds a fire effect name from crop level 0 plus one, in the form "FX_Fire_N_TAP", takes that particle from GameObjectPool, attaches it to cookingController.fxTapFirePosition and plays it. It then does the same for the farm's static tap_fx at fxTapPosition. The names moreFireIndex, moreFireFX and newFX hide this: nothing is "more" or "new" here. I rename them to fireFxIndex, fireFxName and tapFxName so each one says which effect it picks. The string format, the increment and the pool calls stay exactly as they are.

The filter predicate stores its boolean in retVal and returns it on the next line. I return the expression directly. Its grouping must stay the same: NONE passes everything. Otherwise the filter must not be INVALID, selectController must be non-null, the type must match, and either the farm index matches or the filter index is ALL_VALID_FARM_TYPE_INDEX. I only move the parentheses' indentation, not the parentheses themselves. For the UI raycast, PointerEventData.position is given a new Vector2 built from tapPosition.x and tapPosition.y. If tapPosition is already a Vector2, assigning it directly is the same value. That depends on its declared type, which I still need to check. If it were a Vector3, the direct assignment would still compile through Unity's implicit conversion and drop z as before.

This belongs with the same naming pass in other files: ultraCatDuration and boltDuration become end timestamps, ratePopup becomes showRatePopup, and the RefresMapExtractor typo gets fixed together with its callers. Nothing in this file depends on those. There is no behaviour to test beyond regression. Tapping a crop should still spawn the fire effect that matches the crop level and the farm's tap effect. The filter should still accept NONE, reject INVALID, and honour the -1 wildcard.